World-career quest handling has inconsistencies. The check that gates progress before a world-career tournament reads the regular quest list instead of the world-career one. Shop-item rewards can report a count taken from a different quest table than the item itself. A comment about the fairway percentage also misdescribes how the count behaves. The gating check should use world-career data, shop rewards should be internally consistent, and the comment should be accurate.

The pretournament check takes the list from GetQuestList(pretournamentIndex) and returns questList[0]._clearQuestConfirm. The comment right above it says the check is about world career, and that only the first quest gates progress. So it reads the wrong table and can gate on an unrelated quest's confirmation. I'll switch it to GetQuestListforWorldCareer with the same index, which I expect already exists for this purpose. The empty-list case still throws, as the comment warns, so a test should cover an index whose first world-career quest is unconfirmed versus confirmed.

In the SHOP_ITEM reward branch, the log line and the item value both come from dicQuest[QuestIndex]. The count passed to UI_RewardFashion, however, comes from _dicQuestDatas[QuestIndex]. When dicQuest is a different table, that count can be wrong, or the key can be missing. Reading everything from dicQuest matches the other reward cases, and I'll check that any other branch doing the same is consistent. A test should confirm the fashion reward's count equals the logged count for a world-career quest.

The fairway comment claims par-3 fairway hits still raise countOn, so the percentage can exceed 100. I believe CPlayer only sets m_bFairwayOn on holes with par above 3, but I still need to confirm that before rewriting the comment. The counting logic itself stays as it is.